When a new version is required, the cost manager shows the notice and calls Close(), but the setup code after it keeps running on a closing form. Showing the main layout again can stack a second CtrlLayout in the panel. Removing the main layout can fail or skip controls. The panel should hold at most one main layout.

Today, after the new-version message and Close(), the method carries on: it enables the menu, suspends layout on UxPanelControls and builds a fresh CtrlLayout on a form that is shutting down. Returning right after Close() stops that. The same method also adds a new CtrlLayout without checking what is already in the panel. If it runs a second time, two layouts probably end up docked on top of each other. So before I create the new one, I dispose any control whose exact type is CtrlLayout. Disposing a control also takes it out of the collection.

The removal routine iterates UxPanelControls.Controls with foreach while taking items out. That either throws on a changed collection or skips the next item. I'll use a reverse index loop in both places so removal never upsets the items still to visit. I'll keep the exact-type check so derived types stay untouched. Tests should check that only one CtrlLayout remains after repeated loads, that removal clears every match, and that nothing runs after Close().